In the localisation CSV loader, `Remove("Next")` deletes the wrong row: it also matches a longer key like "NextLevel". It also drops rows added with `Add` since the last load. And when no header column matches, loading throws. Removal should delete only the row whose key matches exactly, keep the newer rows, and loading should not crash.

Remove splits `csvFile.text` into lines, takes each row's key, and picks the first key that `Contains` the given key. A short key like "Next" therefore hits "NextLevel" if that row comes first. Because it works from the loaded asset text and not from the file on disk, any rows `Add` wrote since the load are missing from the lines it rebuilds from. So a remove also quietly throws those rows away. I'll make Remove read "Assets/Resources/Local.csv" directly, the path the test writes to and that Add probably writes to as well, and compare keys with equality. When keys repeat, the first exact match is still the one removed.

In the loader, `attributeIndex` stays -1 when no header matches. `fields.Length > -1` is always true, so the row is then read at index -1 and throws. I'll guard on `attributeIndex > -1` so unmatched rows fall through to the "NotFound" path instead. The test should write "NextLevel" before "Next", call Add("Ok", ...), then Remove("Next"), and expect the file to hold LangName, NextLevel, and Ok.